In Mode2Manager, the private fields behind the ReplayTimeRemaining, Round and TimeRemaining properties carry an awkward "BackingField" suffix. This makes the class harder to read and out of step with ordinary C# naming. I'd like these fields to have plain names that match their properties, with the game's behaviour, including the timer display updates, staying exactly as it is.

Right now each of the three properties reads and writes a private field named with a BackingField suffix: replayTimeRemainingBackingField, roundBackingField and timeRemainingBackingField. The TimeRemaining setter does more than store the value. It also refreshes the timer fill and the TextMeshProUGUI label. That side effect has to stay attached to the property, so the field keeps being written only through the setter except where code touches it directly. I'm renaming each field to the lower-camel form of its property: replayTimeRemaining, round and timeRemaining. These names don't collide in C#, because the casing differs. I'm not turning them into auto-properties, because TimeRemaining needs a custom setter. Keeping all three in the same explicit-field shape also keeps the class consistent.

The fields are private, so the only references should be in this class. The one direct use outside the accessors is in the setup code near LoadDifficulty, where ReplayTimeRemaining is assigned from the field. That assignment has to follow the rename. It also reads the property's own field back into itself, which does nothing; that deserves a separate look rather than being folded into this rename. I should also check that none of these fields are serialized by Unity under the old names, because a rename would then drop saved values. None of them seem to carry a serialization attribute, so that probably isn't an issue. A test only needs to confirm unchanged behaviour: setting TimeRemaining still updates the fill and the one-decimal label, and Round and ReplayTimeRemaining still round-trip their values.